The map view's attribute table gets out of step with the map in two cases. When the grid is sorted by a column, selecting features on the map highlights the wrong rows. It seems to use the feature's position in the data, not where that row now sits in the sorted grid. Also, a "RefreshViewAttrTable" message about a feature or row the table has not loaded should leave the table unchanged. Both cases need fixing so the table always reflects what is actually selected and loaded.

The existing selection test calls Map.SelectFeature("DLTB", "0,2", false) on an unsorted grid and expects rows 0 and 2 to be selected. That passes even if the table maps a FID straight to a row index, or to a position in its underlying data. Once the user sorts by a column, that mapping breaks. So I want the test to sort the grid by DLBM in descending order, which puts FID 0 last, and then check that selecting FID 0 highlights row 2. That pins the fix to looking up the displayed row that holds the feature, not any index left over from load order. The code that handles map selection still needs a look to see exactly where the index is worked out.

The second concern is the "RefreshViewAttrTable" message, which I send through Platform.Instance.SendMsg with a NotifyMsgPackage. Its Content can be an IFeature or a DataRow. If the OBJECTID in it matches nothing the table has loaded, the handler should do nothing. It should not add a row, change a row, or fail. To test this, I delete row 1 so the table holds exactly one known row. Then I create a feature with OBJECTID 3 and send it, build a small DataTable with OBJECTID and DLBM columns, and send a row with OBJECTID 3 from it. After both messages the table must still show only the single row for feature 1.

I also assert the row contents right after the delete, before the messages. That way a failure points to the refresh handling, not to the delete. The test needs the KGIS.Framework.Utils.Interface namespace, probably for the notification package type. Beyond the test, the refresh handler probably needs a guard for OBJECTIDs it has not loaded, and the selection code needs to resolve grid rows by feature.